The individual income tax summary return form (UC_GrsdsHzsbb) has no view model behind it, so nothing it shows or edits is connected to data or logic. The screen should be backed by the shared income-tax-summary view model. It should run that model's load and unload logic. It should pass row edits on to the model, but not the bindings that fire when the screen first loads. Pressing Enter in an invested company's taxpayer ID field should look that company up, and choosing a tax rate should fill in the quick deduction amount.

Right now the constructor only calls InitializeComponent. Apart from the Close event and the cancel button handler, the code-behind does nothing, so the XAML has no DataContext and no path to any commands. I'll take the view model from ViewModelLocator.Instance.IncomeTaxSummary and keep it in a field, because more than one handler needs it. I set it as the DataContext and hook Loaded and Unloaded to its Loaded_Command and UnLoaded_Command. The sibling forms for returns A and B are being wired the same way, so the pattern stays consistent.

Several controls in the rows need to call different commands, and events such as TextChanged don't map neatly onto commands. So I'll add one shared Row_Command handler. It reads the command from the control's Tag and executes it with the control's DataContext, which is the row. It skips the call when the element isn't yet IsLoaded, so the bindings that fire while the form is building don't count as user edits. Nsrsbh_KeyDown sends only the Enter key through this handler, which lets the lookup of the invested company run when the user asks for it rather than on every keystroke. The tax-rate combo is simpler: cmbSl_SelectionChanged passes cmbSl.SelectedItem directly to SlChanged_Command.

The XAML needs to point these handlers at controls and bind each Tag to a command. The view model needs to expose every command referenced here. That probably lives in code I still need to check. Tests should confirm three things: no command runs during the initial load, Enter triggers the lookup while other keys do not, and changing the rate updates the quick deduction amount.